The console project does not build. The `IssuesController` partial class declares Reject, Resume, Restore, Approve and ApproveAll in more than one file, so the compiler sees duplicate members. Some of these copies, and some methods that have only one copy, call the API through field names that do not match the rest of the controller. The project should build again with exactly one definition of each issue action. The kept definition should be the one in Issue.IssuesController.cs, including its permission checks where it has them. Until this is fixed, nothing in the help desk console can be built or deployed.

The `IssuesController` is a partial class spread over several files. In the comment-related file, Reject(Guid issueId), Resume(ResumeIssueCommand) and Restore(RestoreIssueCommand) are full action methods. In another file, Approve(Guid approvalId) and ApproveAll(Guid issueId) are full action methods too. Issue.IssuesController.cs holds its own copies of all five, so the class ends up with duplicate members and will not compile. Even without the duplicates, the bodies reach the API through different names: `_apiClient` here and `aajb` in the approval file, while the rest of the class uses `apiContext`. I'm treating these as separate pieces of one controller that were never brought into line.

The fix I want keeps one definition of each action, the copy in Issue.IssuesController.cs. For Resume and Restore, that copy carries a permission check and the ones here don't. Keeping the unchecked versions and deleting the others would quietly drop that check, so I'm not going that way. Merging the bodies is also out, because there is nothing to reconcile that is worth the risk. Where I delete a method, I'll leave a one-line comment pointing to where it now lives, since someone searching this file for Reject will otherwise think it vanished.

The methods that stay here still need to compile. These are the comment-create action, which calls IssueComments.Create and, when that fails, IssueComments.Get, and the approval-level reject that builds a RejectIssueCommand from approvalId. In the other file, AssignOrganization calls Issues.AssignOrganizations. I'll point all of these at `apiContext`, the name the rest of the controller uses. Once the bodies go, many `using` directives no longer apply, such as Releases.Models, the Kendo models, IssueRating, IssueTracking and the ProfessionalToIssue queries. I'll trim those along with them. Some may point at namespaces that also trip the build. In the approval file, the directive for DTO.HelpDesk.Issue is added; I expect the remaining code needs it, but I'll confirm.

Before deleting anything, I need to compare behaviour against what survives. The Reject here fetches WorkflowClient.AllApprovals for the issue and the current person. It rejects each approval in order, reusing one command and changing only its Id. It stops at the first failure, leaving earlier rejections in place, and treats an empty list as success. ApproveAll in the approval file does the same for approvals and doesn't check whether the listing call itself succeeded. The error JSON also differs between the two. Reject, Resume and Restore here return `success`/`errorMessage`, while Approve and ApproveAll return `result`/`error`. In both, messages are joined with `<br/>` and CRLFs become `<br/>`. Client scripts probably read one shape or the other, so I still need to check whether the surviving copies in Issue.IssuesController.cs emit the shapes the front end expects.

Other files in the controller get the same treatment, dropping stale directives and renaming the client field where it differs. I'll build after each file rather than at the end, because duplicate-member errors tend to hide the next layer of errors.

For tests, the first check is that the project compiles and that each of the five action names resolves to a single controller action, so routing is not ambiguous. Beyond that, tests should cover the surviving Reject and ApproveAll. With an empty approval list, they should not call the API and should report success. With a failure partway through, they should stop there and return only that failure's error messages in the JSON. Resume and Restore should be tested for what happens when the permission check denies the request.